Setting up the opening camera (the main camera with its logo, static plane, game plane and TV screen) is only possible inside the title tests. The new ending tests need the same camera rig. It should be reachable from any test, so the setup isn't copied between test classes.

Today the Camera helper in TitleTests builds the level and then builds the opening camera by hand. It creates the "Main Camera" object tagged MainCamera and sets its rotation. It adds openingCamMovement and wires LRNLogo, staticPlane, polarBearRender and originalTVScreen. The static and game planes start inactive. The ending test needs exactly this rig, rotated and alongside a bear and credits, but it must not call Build.Level. It sets up its own save with Build.Fresh and a GameSave it saves itself. So I can't just reuse the private helper. Copying the body would let the two drift apart.

I'll move only the camera part into a public Build.OpeningCamera(rotation) and keep Build.Level in TitleTests.Camera. That way the title tests behave exactly as before. The doc comment moves with the code. The existing title tests cover the refactor, and the ending test checks that the camera reaches identity rotation when credits are cued.